The main window lets users open the AutoCad local service, but there is no way to upload models or textures from the desktop client. Shop users who prepare a model folder (SVJ and 3AR subfolders plus an Excel sheet) want to submit it from the app itself, with checks on the sheet, the files and their remaining quota. The main window needs an entry point next to the AutoCad button, labelled "模型贴图上传", that opens the upload screen in the same place on screen, just as the other navigation already does.

The main form already has a navigation pattern. A handler closes the current window with base.Close(), creates the target form, copies this.Location onto it and calls Show(). BtnCad is built in InitializeComponent as a LayeredSkin LayeredButton, gets a Click handler and is added to Controls. The upload screen is a separate form, UploadWindow, which is being written alongside this work. This window only needs a way to reach it.

I copy the existing pattern instead of inventing a new one. I declare a BtnUpload field, construct it next to BtnCad, configure it in the designer section, wire Click to BtnUpload_Click and add it to Controls beside BtnCad. The handler mirrors the sibling handler: close this form, build UploadWindow, give it this form's Location, show it. Opening the upload screen as a modal dialog on top of the main form would break the one-window-at-a-time flow the rest of the app seems to use, so I don't do that.

For styling I use the same blue, #1890ff, that the upload form uses, with white Microsoft YaHei 9pt text, IsPureColor set, no border and a 120×32 size at (181, 128). I haven't checked BtnCad's exact location and size here, so I need to make sure this spot doesn't overlap BtnCad or RemindListBox in the 734×494 client area. The order of the Controls.Add calls affects z-order, so adding BtnUpload right after BtnCad keeps it in line with the other buttons.

The main risk is the close-then-show order. If this form is the application's main form, closing it could end the message loop. That depends on how Program starts the app, and since the existing handlers already behave the same way, it is probably fine, but I'll confirm it. The UploadWindow tests cover its own checks (Excel columns, file whitelist, quota edges). For this window, a test or manual check should confirm that clicking the button opens UploadWindow at the same location and that the button is visible and labelled correctly.